Security groups created through the app often stay invisible afterwards because a stale cached list keeps being served. Separately, deleting a security group lets raw Amazon EC2 errors escape, unlike the other operations here. New groups should show up right away, and delete failures should be reported consistently.

Two security group creation paths call client.CreateSecurityGroup and then return, or in the hub setup go straight on to authorizing ingress. Neither clears the cache, so any cached list of security groups stays as it was and omits the new group until something else refreshes it. I'll call ClearCache() right after each successful create. Placing it after the call means a failed create, which the surrounding code turns into an exception, leaves the cache alone. In the hub path the clear comes before the ingress authorization, so the cache is already dropped even if authorization later fails. I still need to check whether DeleteSecurityGroup should clear the cache as well, and what exactly ClearCache covers.

DeleteSecurityGroup has no handler, so AmazonEC2Exception reaches callers directly. The create method wraps that exception in TelroRiaException. I'll wrap the delete body in the same way so callers deal with one exception type. Tests should check that a newly created group appears in the next lookup and that a failed delete raises TelroRiaException.